The increment and decrement operators on the secured numeric wrappers (float, int, uint, ulong) cast the decoded value to the type it already has, and the float Decrypt keeps a needless temporary. Tidy this up for readability and to quiet analyzer noise, with no change in behaviour.

Today SceuredFloat's ++ and -- decode the value with GetRealValue, cast it to float, add or subtract 1, and re-encode with the unchanged currentKey. GetRealValue probably already returns float, so the cast does nothing. The sibling int, uint and ulong wrappers follow the same pattern with their own types. Decrypt stores swap(value) ^ key in a local only to assign it to b32Union.u two lines later. I will drop the casts and inline the temporary rather than add helpers, because the arithmetic and the encoding stay exactly the same.

The main point to check is that each GetRealValue really returns the wrapper's own type. Otherwise removing a cast could widen the arithmetic, for example uint plus an int literal. Overflow wrap-around at the type limits should be unchanged. In the int and uint wrappers I also rename the Equals parameter from obj to other, to match CompareTo. Any caller passing it by name still needs a look. Tests should pin down three things. First, Decrypt(Encrypt(x, k), k) returns x bit for bit. Second, ++ and -- on each type give the expected values and keep currentKey. Third, wrap-around at each type's maximum and minimum behaves as before.